The Network Phidgets tab lists the discovered SBCs and hubs, but little works beyond the list. Hubs running old firmware are not flagged. Selecting a row does not fill in the host and address labels. Double-clicking a row does nothing. The Bonjour link and the Updates menu item do nothing either.

Out-of-date HUB5000s should be marked against the latest published firmware. Double-clicking a marked hub should offer the upgrade, and double-clicking any other row should open its web page. MAC addresses should appear in a monospace font. Opening a channel should launch its example where one exists.

The form already fills `attachedPhidgetSBCs` and the `sbcTable`, but nothing reacts to the table or compares firmware. The rows carry a `hasFirmwareUpgrade` flag, and the firmware column can show an "update" image, but nothing sets the flag from the latest HUB5000 download. I am adding the HUB5000 download info and its latest version as fields, plus a `refreshNetworkPhidgetFirmwareUpgrades` method. That method walks every listed SBC and sets the flag from `firmwareOlderThan(hub5000latestversion)`.

I am keeping the version comparison on the list item, not in the form. The tests expect only the HUB5000 whose firmware is older to be marked. A board with a different SKU, one whose firmware is ahead, and one with no `fwver` must all stay unmarked. Before the downloads arrive, `hub5000latestversion` is null, and the intended behaviour is that nothing is marked. I still need to confirm that `firmwareOlderThan` returns false for a null version and for SKUs other than HUB5000, rather than throwing. I also need to check where the refresh runs: after the downloads load, and again when a server re-announces itself with new firmware.

For the table handlers:
- `sbcTable_FormatCell` gives the MAC column the shared `GetSBCMonoFont` font.
- `sbcTable_SelectedIndexChanged` writes the hostname and address into `SBCHostLabel` and `SBCIPLabel`, and clears both when nothing is selected.
- `sbcTable_MouseDoubleClick` returns early when there is no selection. For a flagged hub it opens `NetworkPhidgetUpgrade` with `hub5000downloads.latest`. Because the flag can only be true once the latest version is known, the downloads should be present in that case. For any other row it opens the hub's `index.html` through `Program.Open`. Any failure is shown in a warning box that names the device, not left to crash the UI thread.

Three smaller handlers complete the tab:
- The Bonjour link opens through `Program.Open` and silently ignores failures.
- The Updates menu item shows the `Updates` dialog owned by this form.
- `runExample` picks a form for the channel. The server control dictionary gets `ServerConnections`, and a `MotorVelocityController` gets its example form. Anything else gets an information box saying there is no example. The chosen form runs through `RunInNewThread(true)`.

The `belvelin.phidgetInventory` and `Microsoft.WindowsAPICodePack.Taskbar` imports probably have no remaining use in this file. I should check that before dropping them.

A test should start the panel with a simulated set of SBCs and wait until the rows and the latest version are both present. It should then check:
- the subitem text of a row, and the mono font on the MAC subitem;
- the "update" image on the old hub and none on the new one;
- the host and address labels after selecting a row;
- that double-clicking the old hub opens the upgrade dialog showing the latest version;
- that only the old HUB5000 is marked.

A second test should re-announce the same server with newer firmware and confirm that its row updates and loses the mark.